When the free-play listing request fails because the device is offline, the no-internet screen shows. Once the connection returns, the screen hides but the page is never requested again, so the list stays empty. Recovery should reload the same page automatically.

In FreePlayListingAPI, NoInternetConnectCallBack hides the screen when still offline and schedules one delayed check. CheckInternetWithDelayCallBack, when it finds the connection back, logs "Internet Restored" and calls UiManager.Instance.SetNoInternetScreen(false), and nothing more. The doc comments even say this path does not resend. The user is left with an empty listing and has no way to retry. The fix is to call APIFreeplayData again with the stored startIndex and mode, so the request covers the same page and mode the user was on. I don't want to reset to the first page. I also update both doc comments so they describe the resend.

The same gap probably exists in sibling controllers. TeamPlayerInfoAPIController should resend with teamID, startIndex and length. ViewResultsFinalResultsAPI should resend with startIndex, leaderboardType and tournament_ID. Any others still need a look. There is one edge case I need to check. If the resend fails again while offline, it should fall back into the same offline handling rather than loop tightly. A test should pin down that exactly one request goes out after restore, and that it uses the unchanged page parameters.